Order-editing actions are full of explicit casts that serve no purpose, such as (IEntity)Order before CheckExistingEntityStub and (IBaseOrder)order before GetCurrentOrFixedCurrencyRates. They add noise and hide the real types. They should go, with no change to behaviour, so the validation and currency code reads clearly.

In this file, the existing-order branch of the validation passes Order to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity> through an (IEntity) cast. The payment conversion hands order to GetCurrentOrFixedCurrencyRates through an (IBaseOrder) cast. My reading is that both static types already convert implicitly to the parameter types, so the casts are probably redundant. I still need to confirm that with the compiler rather than assume it. If either method has overloads, dropping a cast could change which overload is picked, so I'll check the overload sets before relying on this. The same (IEntity)Order pattern appears across many sibling action classes, including delivery ones and one ToString that tests Order is IEntity. I'll clean them all together for consistency.

A cast to an interface on a class-typed value can throw at runtime if the object doesn't implement it. An implicit conversion that compiles cannot fail that way, so if the build passes with the casts gone, behaviour should be unchanged. The currency lookup still takes FirstOrDefault on the currency Id. The zero-rate and missing-currency skip paths stay as they are. Existing tests for the validation of new and existing order stubs, and for the converted payment amounts, should pass without modification. A regression test that calls CheckExistingEntityStub with a real existing order is worth adding if none exists.